The refund flow has no dialogs behind it in the payment page's controller. The refund process already asks the controller to close its progress window and to open the "refund completed" dialog, but the controller offers no way to let the cashier choose refund methods, show progress while a refund runs, or confirm completion. It also cannot let the cashier pick another method or give up when one fails. Cashiers need these steps to finish a refund from the payment page.

The refund process calls `CloseRefundProcessWindow` on the controller right after a refund finishes, and `OpenRefundCompletedDialog(this)` when the refund succeeded and the print mode is `ManualPrint`. It also relies on the page view model's `SelectRefundMethodViewModel`, so the controller has to supply these windows. I plan to put them in the "paying and refunding" region next to `ShowPaymentFailedMessage`. Method selection reuses the existing `ShowDialog(page, out windowService)` helper with a `SelectOperateMethodPage` bound to `PaymentPageViewModel?.SelectRefundMethodViewModel`. Afterwards it resets `SelectRefundMethodWindowService` to null. I should check that the helper and that property behave as I expect for a refund page.

The progress window is the tricky part. `WaittingRefund` blocks in `ShowDialog`, but the process closes the window from elsewhere. So I keep the open window in a field and clear it once the dialog returns. The window is owned by the payment window only when `PaymentWindowService` has a current window that is not closed. Otherwise it opens without an owner rather than attaching to a dead window. `CloseRefundProcessWindow` clears the field before calling `Close`, so a second call, or a call with no window open, does nothing. When one method fails, `RefundFailedWindow` returns the alternative method code, or null when the cashier gives up. A test should check four things: closing with no window open is harmless; the field is null after the dialog closes; the owner is not set when the payment window is closed; and the failed-refund window passes back null when the cashier gives up.